When the player opens the leaderboard or achievements screen without being signed in, a login is started but the screen does not wait for it. The screen should open automatically once login succeeds, and nothing should run if login fails.

Right now ShowLeaderboard and ShowAchievements check Social.localUser.authenticated, and if it is false they call BeSocial() and then carry straight on. Authentication is asynchronous, so the rest of the method runs while the user is still unauthenticated. In ShowAchievements that means CheckAllAchievements and whatever follows it. In ShowLeaderboard it means the score-reporting workaround mentioned in the comment. All of this happens before login completes, so it probably fails silently.

My fix is to call Social.localUser.Authenticate directly in each method, pass a callback that calls the same method again on success, and return right away. When the method runs again the user is authenticated, so it cannot loop. If login fails, nothing happens. I am not reusing BeSocial because I would need a per-caller continuation, and it is unclear whether it accepts one. A test should check that nothing runs before authentication, that the UI opens after success, and that nothing opens after failure.